If the query in the check-record search fails, the loading form stays on screen and the exception goes unhandled out of the search button click. The search should always dismiss the loading indicator and report the failure to the user, rather than leaving the screen stuck or crashing.

Right now GetList calls loadForm.Show(), builds the SQL with the end date pushed forward one day, runs the query into a DataTable, binds gcZFJL.DataSource to it, and only then calls loadForm.Hide(). If anything in between throws, such as a database error or a bad date value, Hide is never reached. The exception then also escapes simpleButton1_Click with nothing to catch it. So the user is left with a loading overlay that never goes away, and possibly an unhandled-exception dialog.

I'll wrap the body of GetList after Show in try/finally so Hide always runs, and leave error reporting to the caller. In the click handler I'll catch Exception and hand it to PublicObj.ShowError, which is probably the project's usual error display. Keeping the catch out of GetList means any other callers still see the exception. Those callers need a look to make sure they handle it too. A test should force the query to throw and check two things: the loading form ends up hidden, and ShowError is called instead of the exception escaping.